After moving to Parquet.Net 6, the parquet import no longer builds. The library dropped the column object the importer reads from each row group, along with the call that returned it. The export side breaks too, because the writer no longer takes compression settings as properties. Every mapping the importer supports should read parquet files exactly as before: doubles, strings, the integer widths, dates and timespans, booleans, floats, GUIDs, decimals and byte arrays. Null values must land in the same places. Exported files should still be Gzip-compressed at the optimal level. Parquet loading is a core data path, so it cannot stay broken.

Today the importer opens the file with a plain `using` around `ParquetReader.CreateAsync(stream, options)`. For each row group and field it calls `rowGroupReader.ReadColumnAsync(df)` and stores the result in a `Parquet.Data.DataColumn`. There are about twenty mapping branches (DOUBLE, INTERVAL_TO_STRING, STRING, INT, UINT_TO_LONG, LONG, INT_TO_SHORT, INT_TO_UINT16, INT_TO_INT8, INT_TO_BYTE, the date/INT96 group, TIMESPAN_TO_DATE, BOOLEAN, FLOAT, GUID, the decimal group, ULONG_TO_DECIMAL, BYTE_ARRAY). Each one then copies that column's values into the matching `InMemoryColumn<T>`. Parquet.Net 6 has no `Parquet.Data.DataColumn` and reads columns into typed memory instead, so none of these branches compile.

One option is to rewrite every branch against the typed-memory API. That would mean touching the conversion logic in twenty places, and that logic is the part I least want to disturb. Instead I'll add a small `DataColumn` class of our own in the `irdb.parquet` namespace. It exposes `Field`, `Data`, `DefinedData` and `DefinitionLevels` with the meanings the 5.x class had. A `DataColumnIO` helper will provide `ReadColumnAsync` on top of the 6.x reader. The branches then only change the declared type from `Parquet.Data.DataColumn` to the unqualified `DataColumn`, and their bodies stay as they are. Because the class lives in the same namespace, the bare name should bind to it. I still need to check that no leftover `using Parquet.Data;` or library type makes it ambiguous. I also need to confirm that `rowGroupReader.ReadColumnAsync(df)` resolves to the helper and not to some instance member of the 6.x reader.

The reader itself moves to `await using`, because 6.x is built around async disposal. The export side has the same kind of break. The writer should also be disposed with `await using`, and the Gzip method and optimal level now go in through `ParquetOptions` at `CreateAsync` instead of being set on the writer afterwards.

The semantics of the new column type are where this can go wrong. For a required field, `Data` and `DefinedData` are the same array, with one value per row. For a nullable value type I'll read the defined values plus the definition levels. `Data` is then built lazily as a `T?[]`, with a value only where the level equals `Field.MaxDefinitionLevel`. For reference types such as strings and byte arrays the rows come back directly with nulls in place, and `DefinedData`/`DefinitionLevels` are derived from them on demand. Each branch presumably uses either `Data` or `DefinedData`, so both must agree with what 5.x returned. Otherwise nulls would shift rows or be dropped silently. The lazy building should also keep reading cost out of `readTimer` for columns that only touch one view.

Some edge cases need care: empty row groups, columns where every value is null, and optional columns with no nulls at all, where the levels are all at the maximum. INT96 and the date mappings depend on what 6.x hands back for those physical types. Decimal and GUID need the same check, and it should happen against the library before I trust the branches unchanged.

A test should import small parquet files covering each mapping, in both required and nullable form, with nulls scattered in string, byte-array and numeric columns. It should assert the resulting in-memory values and null positions row by row. A round trip through `SaveInMemoryAsParquet` and back should confirm that exported files still read correctly. It should also confirm they are Gzip-compressed.